On the stock transfer screen, pressing Enter on an item code in txtIc can fail silently. With rate type H, a product that needs a batch but belongs to a group that sells at its own rates has no batch rate to apply. The operator sees nothing when this fails. Worse, the next code typed on another row no longer finds its product. The failure should be reported to the operator, and entry on the following rows should keep working normally.

Today txtIc_KeyPress looks the text up as a part number or item code. On transfer screens, when the item needs a batch, it applies the first batch returned. The whole body sits in a try whose catch is empty, so any exception is dropped. In the H-rate case, where the group sells at its own rates and there is no batch rate, something in that batch path throws. The reader r is probably still open when control jumps to the catch. Nothing closes it, so the next lookup on the same connection probably fails too. That would explain why the following row's code finds no product.

I could try to avoid the throw in that one H-rate branch. But the root weakness is broader: any failure after r is opened leaves it open, and the user never learns why. So I'll show the exception message in the catch with MessageBox.Show, titled "[DATA ENTRY ERROR!]" with a Stop icon. I'll also add a finally that closes r when it isn't null. That handles both the success path and every failure path. I'll also update the method's doc comment, which currently says exceptions are swallowed.

The test needs a batch-required group with mrpSale=0 and a batch stock row for the product. It also sets showBatchOnly to '1' and restores the old value afterwards. It then sets cmbRateType to "H", types the code into txtIc, and presses Enter. Next it enters a second product on row 1. The test should pin down two things: row 1's item cell holds "PRODUCT" plus that code without its trailing 1s, so the reader was freed, and at least one message box was shown, so the error is no longer silent.